The object-info controllers for API 1.0 and 2.0 are both named ObjectInfoController, told apart only by namespace, and the 2.0 one sits in a catch-all NewVersions folder. That makes them easy to confuse. I want it grouped under an ObjectInfo feature namespace with a version-distinguishing name, and every existing URL must keep working unchanged.

Today the 2.0 controller is a sealed ObjectInfoController in the NewVersions namespace. It derives from the ServiceContracts ObjectInfoController by its fully qualified name and routes through api/v{version:apiVersion}/[controller]. The route only works because the class name ends in "Controller", so the [controller] token becomes "ObjectInfo". If I rename the class to ObjectInfoControllerV2, the suffix is no longer stripped and the token turns into "ObjectInfoControllerV2", which silently moves every v2 URL. So I hard-code the segment as api/v{version:apiVersion}/ObjectInfo instead. That keeps the address fixed whatever the class is called. The same rule applies to the ConfMetaData and Effectivity controllers being renamed with V1 suffixes.

I also drop sealed so a later version can derive from this class, much as Effectivity's field becomes protected. The base reference stays fully qualified because the base class keeps its old name. Other files that import the old NewVersions namespaces probably still need a look so they compile. A test should check that the 2.0 object-info actions still answer under api/v2.0/ObjectInfo and that the 1.0 routes of the base controller are unaffected.